Some local variables in the measure scheme forms have meaningless names, such as `item2` in the loop that purges removed links from `MeasureSchemeCustomPropertiesData`. That makes the removal logic hard to follow. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The purge loop walks a snapshot of `MeasureSchemeCustomPropertiesData`. For each entry it iterates a snapshot of the inner dictionary. When `args.ObjectsToRemove` contains the link's own `Id`, it records the scheme key in `measureSchemeIds` and removes that pair from the inner dictionary. Afterwards an inner dictionary left with a count of 0 is dropped. The logic is fine. The problem is only that the inner loop variable is called `item2`, which says nothing about it holding a custom-property key/value pair. Renaming it to `customPropertyPair` fixes that without touching the control flow.

I'll rename only the inner variable. The outer `item` stays as it is, to keep the change small. The `ToArray()` snapshots must stay, because entries are removed during iteration. The same kind of cleanup applies elsewhere, for example `b1` becomes `allowSaveAs` for the save-as visibility right. Since nothing functional changes, existing tests covering link removal and empty-dictionary pruning should pass unchanged.